When a game ends in a placement, nothing is saved to the local history. The method only remembers which game it has already handled and leaves a TODO. Finished games should be saved with mode, hero, place, turns and main tribe, so the player can review past results.

Right now the method takes the current state under _blok if none is passed in. It returns early unless the game is in placement, finished, has a place greater than zero, and has a StartGry that differs from _zapisanaGra. Then it sets _zapisanaGra and stops at a TODO. That guard already gives me at-most-once handling per game start, so I only need to build a history entry right after it and pass it to Historia.Zapisz. I am not adding a second deduplication layer. The mode is "duo" or "solo" depending on Duo. Bohater and GlownePlemie can be null, so I default them to empty strings. Tury comes from Tura.

For the Id I combine the log file name from Path.GetFileName(_plik) with StartGry. The start time alone probably won't be unique across different log folders, and together they should identify one game. I still need to check that Path is imported in this file. The end-to-end test, which already waits for Zakonczona and place 4, should also read Historia.Wczytaj(). It should get exactly one entry, with place 4 and the expected hero name. That confirms the entry is written once and has the right fields.